The pin conversion methods in CustomMap are hard to read. ConvertArticleToPin, ConvertLocationToPersonStartPin and ConvertLocationToDogStartPin all take a parameter named "obj" and pattern-match it into a variable named "p". The handler that article pins subscribe to is called Cpin_MarkerClicked, which says nothing about what it handles. Please give the parameters, locals and handler names that say what they hold or do, and keep the XML docs in step. This is a readability cleanup only. Map behaviour, the pins produced and the public method names must not change.

Today each of the three converters takes an untyped object called obj, checks it with "is not" against ArticleLocation or Location, and returns null on a mismatch. On a match it binds the value to p and reads latitude and longitude from it to build a new Location. For articles it also reads IsFound to choose between the found and not-found flag images, and ArticleId to fill the pin. ConvertArticleToPin then subscribes the new pin's MarkerClicked to Cpin_MarkerClicked, a private handler that casts its sender back to CustomArticlePin. The code works, but "obj", "p" and "Cpin" make readers work out what each one is.

I plan to rename the parameters to describe what callers pass in. The article converter takes item, since it is probably fed from an item collection. The two start-pin converters take trackPoint, which matches their "convert a given track point" summaries. The pattern variables become articleLocation and location. The handler becomes ArticlePin_MarkerClicked, which matches the articlePin variable it already declares. I considered typing the parameters as ArticleLocation or Location and dropping the pattern match. That would change the public signatures and the null-on-mismatch path, and these methods are probably bound as converters that receive object. So I keep object and keep the type checks.

The param tags in the XML docs have to be renamed with the parameters, or the docs will warn about unknown parameters. The handler is private, but the subscription in ConvertArticleToPin has to use the new name. I still need to check whether anything else subscribes to or unsubscribes from Cpin_MarkerClicked, for example when pins are removed. Callers that pass these arguments by name, with "obj:", would break, so I need to search for that. XAML or bindings might also refer to these methods. Those would use the method names, which stay the same.

Behaviour should not change at all. A non-matching input, such as null or a wrong type, should still return null. Coordinates and ArticleId should carry over unchanged, and IsFound should still pick the same image file. A test can pin this down. It would pass an ArticleLocation with IsFound true and then false and check the location, ArticleId and image source. It would pass a Location to both start-pin converters and check the coordinates. It would check that a wrong type gives null. Raising MarkerClicked on an article pin should still reach the renamed handler.